Dynamic LINQ calls in the mobile "Outros" code, and in the other services, still rely on the old System.Linq.Dynamic library. This file also imports namespaces it does not use. The code should use the maintained System.Linq.Dynamic.Core package and drop the unused imports, so the project builds cleanly against current dependencies.

This file imports System.Linq.Dynamic for the string-based dynamic query extensions. It also imports BravaRen.Dominio, BravaRen.Fachada, JalneVik.Mobile.OrdemServico and FFmpeg.NET, and nothing in the file seems to use them. The old dynamic library is being replaced across the project by System.Linq.Dynamic.Core. Every file that has the old using has to switch to the new one, or the extension methods will not resolve once the old package reference goes away.

The Core package keeps roughly the same string-expression API, so switching the namespace should be enough here. I still need to check any call whose dynamic syntax or overloads behave differently. Dropping the unused imports, especially FFmpeg.NET, may let the project drop those references later. A compile is the main check. Tests should also run the existing dynamic OrderBy and Where paths, so ordering and filtering results stay the same after the switch.